The fire-defense skill's duration and reflect-percentage formulas use hard-coded numbers, such as base time, per-level time, base reflect and per-level reflect. Designers need to tune these values in one central place alongside the other skill tuning values, without editing formula code.

Right now CaculateCastTime returns 5 plus 1 per level above one, times count. CaculatePercentage adds, for each stack, 0.1 plus 0.02 per level above one. Those four literals live inside the methods. Meanwhile the description text and the level price for other skills already come from SkillConst, so balancing these numbers means hunting through code. I'll move the four values into SkillConst as Fire_Defense_Last_Time, Fire_Defense_LevelUp_Add_Last_Time, Fire_Defense_Reflex and Fire_Defense_LevelUp_Add_Reflex. The sibling defense skills are getting the same treatment. I'm not moving to data files, because the codebase's pattern is SkillConst.

The formulas themselves must stay the same. The constants have to be floats with the current values, 5, 1, 0.1 and 0.02. Typing matters. If the time ones were ints, the multiply would still promote correctly, but I'll keep them as float for consistency. A test should pin level 2 with two stacks to 12 seconds of duration, and level 1 with one stack to a 0.1 reflect.